Obtaining a session ticket is the first step before any file can be generated, yet nothing checks that it works. Please cover it with tests. A known encrypted ticket should return the user's session, with the expected user ID and an empty response ID. Two cases should be rejected, each with its exact message: a ticket the service does not know, and a known one encrypted with a different key. The rejection also raises a modal dialog, which must not leave an automated run hanging.

Utils.ObtainTicket takes the service proxy, the encrypted ticket string and a project number, and returns a WsCheques.IDTicket. Other new code relies on it directly: the GenArchivos tests build their ticket with it in the constructor, and the example program calls it first. So a regression there would break everything downstream with no clear pointer to the cause. The positive case is simple. With the cashier ticket the stub service knows, I expect UsrID "T-CAJERO01" and an empty RespuestaID.

The awkward part is the failure path. As the test's own summary describes it, ObtainTicket first shows the message in a modal MessageBox and only then throws. Under a test runner that dialog would block forever. One option is to refactor ObtainTicket so the notification can be injected. I'd rather not change its behaviour or signature just for tests, since callers already depend on it. Instead I start a Windows.Forms.Timer before the call. Its Tick runs inside the modal message loop and closes whatever Application.OpenForms holds, counting each close. I still need to check that the dialog really appears in OpenForms, and that the test thread pumps messages the way this requires.

The theory covers two inputs: a ticket the service does not recognise, and one that is recognised but encrypted with another key. For each, I assert the exact exception message. I use ThrowsAny because the concrete exception type is not something I want to pin down. Afterwards, the close count must be exactly 1. That proves the dialog was shown once, with no extra or missing windows.